The video brightness (torch level) control still uses the old room-variable manager and the old observer-role setting, while the rest of the client is moving to one shared network dispatcher and one player-type source. It should behave as before: follow "torchlevel", let only non-observers change it, and send the change request through the shared path. Otherwise it drifts out of step with the other controls and may break as the old layers go away.

Today the control subscribes to "torchlevel" through Network.RoomVariablesManager.instance. It reads the current value once in Start, because the subscription only reports later changes. It unsubscribes in OnDestroy. It decides whether to wire the button click by checking GlobalConfig.observerRole against OBSERVER and PUBLIC_OBSERVER. On click it builds an object with "level" and pushes it through UpdateRoomVariable under "changeTorch". The display never sets itself; it waits for "torchlevel" to come back.

ZoomControl, HandRaiseController and AutoFlight are moving their listeners and room-variable reads onto Network.MessageDispatcher.Instance, and ZoomControl is moving its role checks onto GameManager.playerType. I'll do the same here: AddRoomVarListener and RemoveRoomVarListener for "torchlevel", GetRoomVariable for the initial read, and GameManager.playerType for the observer check. The outgoing "changeTorch" looks more like a request than shared state we own, since we listen on a different key. So I'll send it with SendPublicMessageWithData, the way ZoomControl now sends "zoom". Whatever answers that request and sets "torchlevel" probably needs a look, to confirm it accepts a public message rather than a variable update.

The edge cases stay the same. The initial read must still handle a null variable. Observers and public observers must still get no click listener. Removal in OnDestroy must use the same key and handler as the subscription. A test should check four things: an observer's button does nothing, an existing "torchlevel" is applied on Start, a click sends "changeTorch" carrying "level", and after destroy further "torchlevel" updates no longer reach the component.